There are two gaps in the tests of the TorneLio client. One is pressing the hold button (261) on an idle line. The other is a single-step transfer that names a held call on line 1 while another call on that line is connected. The wanted behaviour is that hold on an idle line reports "invalid call id". The transfer should be refused with "invalid call state" and leave the connected call alone. Both need tests so a regression is caught.

The existing no-call test presses 252, 253 and 254 with nothing on the line and checks the system message each produces, for example "invalid function state" for 254. Hold via 261 isn't covered, so I extend that test: press 261 and wait until the message reads "invalid call id". I rename the test to say hold is included.

For the transfer case I want a line where one call is held and another is connected. A shared helper, HeldThenAnsweredAnother, sets that up. It answers the first caller on line 1, holds it, answers an incoming second call and returns the held call's id. I call HandleSingleStepTransferCallRequest on the UI thread with that held id and expect false with "invalid call state". The refusal is the point, because transferring a held call by name must not disturb the active one. The park test built on the same setup also checks the slot and call states. Here I only pin down the return value and the error text. Both simulated callers are hung up in a finally block so a failure doesn't leave calls behind for later tests.